The settings UI components, such as volume, brightness, resolution and the toggles, never actually detach their value-changed listeners when disabled. Every re-enable stacks another callback, so one slider move runs the setter several times. Disabling a control should cleanly undo what enabling it did.

In VolumeSetting, OnEnable passes a fresh anonymous delegate that calls SetVolume to slider.onValueChanged.AddListener. OnDisable then passes RemoveListener another, separately created anonymous delegate. They look identical, but they are probably distinct delegate instances, so the remove finds nothing to match and the original listener stays. Each enable cycle of the options panel likely adds one more, so SetVolume fires once per past enable. The same pattern appears in MotionBlurSetting, BrightnessSetting, ResolutionSetting, PostProcessingSetting, ShadowDistanceSettings, FullscreenSettings, ShadowQualitySettings and AxisInvertionSetting, so they all need the same fix.

I'll build one UnityAction<float> per instance in Awake, where the slider is already fetched, store it in a field, and hand that same reference to both AddListener and RemoveListener. Awake runs before OnEnable, so the field is set by the time it is first used. Caching the delegate keeps the existing enable/disable structure in place. A test should enable, disable and re-enable the component, change the slider once, and confirm SetVolume runs exactly once.